The quote-field formatting and colouring options have grown into a pile of overlapping names. In the market info widget alone, the A50 quote, the market-change cells and the rise-percentage text each pick their own option. Other screens, such as the bottom index strip, the futures list and the security header, pick differently named options for the same fields. As a result the same price or percentage can look or be coloured differently from one screen to the next. I want one small shared set of formats and colour rules used everywhere, so a field renders the same way wherever it appears.

Today the market info widget formats the A50 latest price with `FieldValueFormat.DisplayNoGrouping` and its rise percentage with `IndicatorTwoDecimals`. It colours the A50 text with `FieldValueColor.Change`. The market-change cells use `DisplayNoGrouping` for the latest price, and `FormatMarketChangeRise` uses `IndicatorTwoDecimals`. The other call sites moving with this one use yet more names for what looks like the same intent: `Number2`, `HighPrecisionPrice`, `value_with_suffix`, `Percent`, `ColorizedPercentage`, `RiseOrFall`, `PositiveOrNegative`, `MonetaryLatest`, `price_trend`. The cause is plain vocabulary drift. Each screen invented a label, so no one can tell whether two labels produce the same output.

I am collapsing these onto a shared set. A last price shown at market precision becomes `market_precise`, and a rise percentage becomes `percentage`. A colour decided by the sign of the value becomes `rise_fall_by_zero`. A colour decided against the previous close becomes `rise_fall_by_preclose`. For this widget, the A50 latest maps to `market_precise`, and both rise texts map to `percentage`. The A50 colour maps to `rise_fall_by_zero`, which fits because it colours the rise percentage, not the price.

I could have kept the old names as aliases so nothing outside needed touching. But aliases would keep the ambiguity that causes the inconsistency, and every screen is being moved anyway. Renaming per call site lets me choose the intended meaning explicitly at each use.

The behaviour to watch is output, not compilation. `DisplayNoGrouping` presumably suppressed thousands separators. I need to check that `market_precise` does the same, because the A50 index value is large enough for grouping to show. I also need to check that `percentage` keeps two decimals the way `IndicatorTwoDecimals` did. The rise text is still passed into `FieldColorKeyConverter.Convert`, so I should confirm that `rise_fall_by_zero` reads the value the same way and treats zero as neutral. `MarketChangeRiseBrush` stays local with its own above, below and equal-to-zero logic. It is worth a look that its colours agree with the converter for the same value. In the amount-history loop, the `out` variables for `QuoteFields.date_time` and `transaction_amount` drop the nullable annotation. Probably `FieldValue` is now a value type or non-nullable, so the `IsBad` check alone has to carry the skip logic for unusable rows.

Tests should pin down a few outputs. For a known large A50 value they should check the exact latest text, with no grouping and the expected decimals, and the rise text with its percent form. They should check the A50 brush for positive, negative and zero rise. For a market-change cell, they should confirm the output is the latest text joined to the rise text by two spaces, or the rise text alone when there is no latest price. Finally, turnover parsing should still skip rows with bad date or amount values.